Some local variable names in the translator setup code are hard to read. In the Ollama path, `batchSize2` sits beside `batchSize`, and in the setup wizard `keyKey` holds a config key name. Give them descriptive names so readers can tell the values apart, without changing behaviour.

The Ollama branch of `TranslatorFactory` reads `Ollama:BatchSize` and falls back to the global `batchSize` when that key is missing. It stores the result in `batchSize2` and passes it to `TranslatorSetup`. The suffix "2" suggests a second copy of the same thing rather than an Ollama-specific override. That makes it easy to pass the wrong variable, which matters because the comment says there is no smaller default here, unlike compatible local profiles. Naming it `ollamaBatchSize` says where the value comes from. Only the declaration and the one use need to change.

The same kind of problem is in `SetupWizard`. `keyKey` holds the result of `ApiKeyConfigKey`, which is the name of the config setting under which the API key is stored. `keyName` reads better next to `key`, the secret itself. Its null check and the `UserConfigStore.Set` call need the new name too. This is a pure rename, so I don't need a new test. Existing tests and a build should still pass.